The circular progress ring control has two faults. Its back border color property advertises LightGray as its default, but the backing field starts empty. A value left at LightGray in the designer is therefore probably never written out, so at runtime the ring silently falls back to whatever OnPaintBackground substitutes. Also, every repaint creates brushes and pens and never releases them, so an animated ring keeps leaking GDI resources. The ring should start with the color it advertises and paint without accumulating resources.

The field comment says every backing field starts at its type default and that the DefaultValue attributes only inform the designer. For _circBackBorderColor that is a trap. The designer probably skips serializing a value equal to the declared default, so a user who sees LightGray in the property grid gets an empty color at runtime, and the ring uses the fallback in OnPaintBackground. I initialize the field to Color.LightGray so the runtime value matches the attribute. I leave the fore color and the widths alone, because their defaults and fallbacks are not what I am fixing here. I also reword the comment so it names the one exception rather than claiming all colors start empty.

In OnPaintBackground, a SolidBrush for BackColor is constructed inline on each paint and never disposed. The same is true of the circle pen p1 and the arc pen. Repainting is frequent for a progress ring, so these GDI objects pile up until the finalizer gets to them. I wrap the brush in a using block. I dispose p1 right after DrawEllipse and the arc pen right after DrawArc inside its branch, because that pen only exists when the angle is positive. Converting the pens to using blocks would also work, but it means restructuring where they are created, which I want to avoid. The caveat is that an exception during drawing would skip those explicit Dispose calls.

A test should check that a newly constructed control reports LightGray for the back border color. It should also repaint many times, at both zero and positive angles, without errors.